On the serial port, a frame start or end character of 0 is treated as a real delimiter, so a 0 data byte can restart or end a frame when none is configured. Once the receive buffer fills, further bytes sit unread in the driver. Overflow should be reported, and 0 should mean "no delimiter".

The serial data-received handler loops only while m_idx is below m_MaxFrameSize and bytes are available. When a frame runs long, the loop stops and the remaining bytes stay in the driver until a start character or a send resets m_idx, so the overflow is never seen. The classification also compares each byte directly with m_RxFrameStart and m_RxFrameEnd. With either set to 0, a 0 byte in the body becomes NewFrame or FrameEnd. The existing comment contrasts this with TCP, so the TCP path probably already treats 0 as "not configured". I want serial to behave the same way.

I'll drain the port while BytesToRead is above 0 and guard each delimiter test with a nonzero check. Before relying on this, I still need to look at whether the FrameBody handling reports overflow and never writes past the buffer once m_idx reaches the maximum. A start character that arrives after overflow should still begin a new frame. Tests should cover 0 bytes in a body with no delimiters configured, an oversized frame reporting overflow, and recovery on the next start character.